The receive code for the device protocol is littered with bare hex numbers: frame headers such as 0x56, 0x57 and 0x54, and command bytes such as 0xa7, 0xa6 and 0xb0. They appear in the frame parser and in the frame handler of this form, and again in the parser of another source file. Nothing says what each number means, and a value that changes would have to be hunted down and edited in several places. I want every protocol byte named once in one shared place and used by name everywhere, with no change at all in how frames are parsed or acted on.

Right now the byte-by-byte parser decides the frame length from the header byte: 0x56 gives 25 bytes, 0x57 gives 7 and 0x54 gives 3. Once the frame is complete it accepts it if the XOR of the bytes after the header is zero, or if the header is 0x54. PkDeal then switches on rdt[0]. A 0x56 frame needs length 25 and 0xa7 in byte 2 to carry the delay settings. A 0x54 ack with 0xa7 shows "save successful", and with 0xa6 it clears devControl[ndev].need_update. A 0x57 frame needs length 7 and 0xb0 to carry LED and mask state. The other parser checks 0x55 for the old short frame and 0x56 for the long one. Because each of these values is typed by hand in several places, the two parsers can drift apart without anyone noticing.

I plan to put the values in a ConstVal class in a constval namespace. It may already exist or may come in alongside this work, so that needs a look. It will hold HEAD_SHORT, HEAD_LONG, HEAD_STATUS, HEAD_ACK, CMD_DELAY, CMD_TMR and CMD_CHECK, and both files will import it with a using directive. An enum looks tempting, but the code compares raw bytes from rdt and buf, so an enum would need casts at every comparison. The members also cannot be static readonly fields, because PkDeal uses the header values as switch case labels. They have to be real const fields of a type the byte switch accepts, probably byte or int with values that fit.

Each constant must hold exactly the literal it replaces: 0x56, 0x57, 0x54, 0x55, 0xa7, 0xa6 and 0xb0. Any mismatch would silently change routing. The special case that lets ack frames skip the XOR check has to stay keyed to the ack header. The length checks of 25 and 7 and the lengths the parser sets stay as they are. The comments that mention the raw hex values can stay, since they document what is on the wire.

The send side probably builds frames with these same literals too, and it is worth a look so that every use ends up on the shared names. A test should feed identical byte streams through the parser before and after. It should check that delay, status and ack frames reach the same handlers, that a bad XOR still drops delay and status frames, and that 0xa6 and 0xa7 acks still have their separate effects.